In the change-password dialog, typing an old or new password longer than 32 characters crashes the click handler instead of sending the request. The fields should accept long input and send at most 32 characters, matching the fixed-size buffers the SDK expects.

The handler allocates OldPassword and NewPassword as new char[32]. It then copies textBoxOld.Text and textBoxNew.Text into them with ToCharArray().CopyTo at index 0. When the text is longer than 32 characters, CopyTo throws because the destination is too small, so SetConfig is never called and no message box appears. Text shorter than 32 characters is fine, since the fresh array is zero-filled and the password ends up null-padded.

I'll cut each string to its first 32 characters with Take(32).ToArray() before the copy. This needs System.Linq. I'm keeping the fresh 32-char arrays so the zero padding stays the same. I could cap MaxLength on the text boxes instead, but that leaves the copy fragile, and the same copy pattern appears in the add-user, add-group, modify-group and modify-user handlers, so those get the same truncation. A test should check that a 40-character password sends exactly its first 32 characters without throwing, that short input stays null-padded, and that empty input leaves the buffer all zeros.